When the animated picture with its sound is played more than once, the follow-up action that should run after the sound finishes runs several times: once for every earlier play. The same happens when a clip fails to play. Each play should run its follow-up action exactly once, whether the audio ends normally or fails. Otherwise repeated plays stack up duplicate actions and the behaviour drifts further off with every replay.

Right now PlayAudio subscribes anonymous lambdas to _audioControl.MediaEnded and _audioControl.MediaFailed every time it is called, and nothing ever unsubscribes them. The existing comment admits this. Because the lambdas are anonymous, there is no reference left to pass to -=. The MediaElement outlives each play, so after N plays a single end or failure event fires N handlers. Each one calls onMediaEnded with whatever afterPlayerCallback was captured by that earlier play. So stale callbacks run alongside the current one.

My plan is to keep the last-subscribed handlers in two fields, _mediaEndedHandler as a RoutedEventHandler and _mediaFailedHandler as an EventHandler<ExceptionRoutedEventArgs>. At the start of PlayAudio I detach them if they are non-null, then build and attach fresh ones that capture the new callback. The null checks cover the first play. The failure handler keeps its current behaviour of treating failure like end and logging when DebugLog.IsDebug is set.

I could unsubscribe inside onMediaEnded instead. But that would leave handlers attached when a play is interrupted without ending, for example by a reset, and a later end event would still run an old callback. Replacing on each Play avoids that.

A test should play several times in a row, raise MediaEnded once and check the callback runs exactly once, and only the latest callback. It should do the same check for MediaFailed.